The virtual machine factory still tries to build VMware Workstation and Windows Azure export targets. Those targets are no longer supported for export. Today a Workstation location produces a machine object, and an Azure location is handed to a dedicated Azure factory, so an unsupported export gets under way instead of stopping. Both Create and Attach should reject these two location types at once, with a clear, localized "not supported" error. The factory should also stop depending on the Azure machine factory. HyperV, VirtualBox and ESX targets must keep working as before.

The factory dispatches on the runtime type of the location. In Create, an IVmwareWorkstationVirtualMachineLocation becomes a new VmwareWorkstationVirtualMachine built from the disk factory, parameters, _win32 and _vddkApiFactory. An IWindowsAzureVirtualMachineLocation has its credentials cast to WindowsAzureResourceManagerCredentials and is passed to _windowsAzureVirtualMachineFactory.Create. Attach follows the same pattern. For Workstation, Attach first checks that the .vmx exists and then builds the same object. For Azure, it calls the Azure factory's Attach. A location that matches none of the types, including null, ends in an argument error.

Both of these targets are being dropped from export. As long as the factory keeps returning objects for them, callers go on into work that cannot finish. Each branch should throw NotSupportedException carrying a localized message, one for Workstation and one for Azure. Once the Azure branches no longer use _windowsAzureVirtualMachineFactory, it should leave the constructor, the field and the assignment, so the container no longer needs to resolve it.

The simpler option is to delete the two type checks so these locations fall through to the final ArgumentOutOfRangeException. I'm not doing that. An unknown location type is a programming error, while a known but retired target is a product limitation, and callers and users should be able to tell them apart. Keeping the type tests and throwing NotSupportedException makes that difference explicit.

Order matters in Workstation Attach. The .vmx existence check stays in front of the throw, so attaching to a missing file still gives FileNotFoundException and an existing file gives NotSupportedException. Create never checked for the file, so it throws NotSupportedException straight away. A null location still matches no type test and still reaches the argument error. I'm keeping _win32 and _vddkApiFactory, since they remain constructor parameters and are probably still used by the ESX paths; I'll confirm that before considering trimming them.

Several other places need to change with this. Two new strings go into the virtualization localization resources. Every place that constructs or registers the factory loses the Azure factory argument, which includes the DI wiring and any tests that build it by hand. Whatever exposes the Azure machine factory should be checked for remaining users. The builder factory above this one takes its IVirtualMachineFactory and calls Create or Attach. It should let NotSupportedException propagate rather than wrap it in something vaguer, and its own constructor and OS-family handling need updating alongside.

A test should build the factory with mocks and assert the dispatch for each case. HyperV Attach returns the mocked HyperV machine, and VirtualBox Create returns the mocked VirtualBox machine. Workstation Create throws NotSupportedException. Workstation Attach on a non-existent .vmx under a temp path throws FileNotFoundException. Azure Create throws NotSupportedException, and a bare IVirtualMachineLocation on Attach throws ArgumentOutOfRangeException. A second test should check that the builder factory still produces a Linux or Windows builder over the target returned by a mocked machine factory.